The printed customer statement lists invoice and receipt lines with amounts, but nothing checks that the customer's name appears on those lines. A statement that does not name who it is for is confusing and easy to misfile, so the printed page should show the customer on each transaction line.

The statement test gets the single printed "Statement" text for dtFrom and splits it on vbLf. It then checks that an "| INV |" line carries 19.30, that an "| OR |" line carries 10.00, and that no line ends in "| 0.00", because the query fills no balance. Nothing checks who the lines belong to, so a layout that drops the customer column would still pass. Fixing the output itself probably means changing the statement's column layout or query elsewhere. That code still needs a look before I touch it.

For the test, I add an assertion that some line contains both "Ben |" and "| INV |". That ties the name to the invoice row itself, not to a header. Checking only for "Ben" anywhere on the page would pass on a title or address block and miss the real problem. The pipe after the name also fixes where its column ends. The existing amount and no-balance checks stay as they are.